The board-register calls in this wrapper pass the read/write operation as bare numbers. The temperature, clock status, board ID, model number and firmware revision reads use 0, and the write that selects the daughter-card register address uses 0x1. The last call in the daughter-card access already passes a named operation, so the file mixes both styles, and a reader has to know the protocol to tell a read from a write. Every call should state its operation by name. The values sent to the board and the wrapper's behaviour must stay exactly as they are.

Every call to AccessBoardRegister takes an operation code as its second argument. Most call sites pass the literal 0. The daughter-card helper is the exception: it first passes 0x1 to write the target address into register 32, then passes (ushort)op to access register 33. That makes the helper the only place where the operation has a name. The literals in the other calls work, but they are opaque, and a later edit could easily flip a read into a write without anyone noticing. So this is about readability and consistency, not about a functional fault.

The fix is to pass (ushort)Operation.Read wherever the code uses 0 and (ushort)Operation.Write where it uses 0x1. The helper already takes a variable op and casts it to ushort, so an Operation type probably already exists. I'd rather reuse it than add a second set of constants or a separate read wrapper, because it keeps every call to AccessBoardRegister looking the same. Before I rely on this, I still need to open the Operation definition and confirm that Read is 0 and Write is 1. If either value differs, this stops being a tidy-up and starts changing what goes to the board, which I don't want.

While I'm in the clock-status read, I'll also drop the redundant (ushort) cast on the 0x0002 index. A constant that fits the range converts to ushort implicitly, so the value passed stays the same. Nothing else in the call sites changes. The result checks, the handling of a failed read returning 0, the unchecked model-number read, and the lock on ConnectionLockMonitor all stay as they are. The temperature read still truncates the sensor number to ushort, and I'm not touching that either. No other file needs to change, assuming Operation is reachable from this namespace as the existing (ushort)op use suggests.

A test should confirm that the operation argument reaching AccessBoardRegister is unchanged for each call. That means 0 for the temperature, clock status, board ID, model number and firmware revision reads. For the daughter-card helper, it means 1 for the register-32 address write, followed by the caller's op for register 33. If the native call can't be intercepted, the fallback is a simple check that Operation.Read and Operation.Write have the numeric values 0 and 1, which pins down the assumption this change rests on.